The toolbar icons on frmLabelPrint, and on the other forms built the same way, are loaded from paths joined with backslashes. Where backslash is not a path separator the icon files are not found and the toolbar setup breaks. The icons should load on any platform.

In frmLabelPrint the toolbar is built by loading action_print.gif and action_stop.gif with New Bitmap. Each path is FETCHCLS.GetAppPath() followed by "\icons\...". On a system that does not treat backslash as a separator, that string names one odd file, not a file inside an icons folder. So New Bitmap throws. The existing comment says this skips the rest of the method, including both AddHandler calls. Any buttons added before the failure then appear without click handlers.

Forward slashes work as separators on both Windows and Unix-like systems. Changing the literal to "/icons/..." is the smallest fix. It also matches the same edit in frmyubinPrt, frmLabel, frmMT00, frmMT10, frmMT30, frmMT41 and frmMT42. Path.Combine would be cleaner, but it means reworking every call site. Whether GetAppPath already ends with a separator still needs a look, because a trailing backslash would still mix separators. A test should check that each icon path resolves to an existing file and that both click handlers get attached.